Repeated plays of one sound with an additive pitch step keep pushing the pitch higher, because each step stacks on the previous play's pitch. The pitch should step up from its starting pitch and return to it after a pause. Re-enabling a sound also appears to bump the shared count again.

When the pAS branch sets up a sound on enable, it picks its pitch as 1.0f + Random.Range(0, RandomPitch). On each play, when RestartPlay is set or nothing is playing, it does pAS.pitch += PitchAddTT. PitchAddTT is already the step meant for this play, so adding it to the live pitch counts every earlier step again. The pitch drifts upward without bound and never settles back after a pause. I keep the enable-time pitch in a BasePitch field and assign BasePitch + PitchAddTT on each play. This keeps the random per-instance offset. Resetting to a plain 1.0f would lose that offset. BasePitch starts at 1.0f for paths that never set it.

Separately, the else branch runs Count++ and sets Counted every time it is reached. Counted was already there, so I guard the increment with it. A repeated enable then probably no longer inflates Count. The test should play one sound with AdditivPitch 0.1 and AdditivTime 3. After 1 s the pitch should read 1.2, and after a 4 s gap, longer than AdditivTime, it should be back to 1.